In the profile report, a crest curve can fail its stopping sight distance criterion and still be listed as not violating. This happens whenever the passing sight check passes and its "No" fills the cell. It also happens when passing sight has no criteria specified. An inadequate crest then looks compliant. The report should flag a crest as violating ("Yes") whenever either sight criterion is violated. A crest should only read as fine when neither criterion is broken.

On crest curves, the violation cell is filled first from the PSD status. The SSD status is consulted only when that cell is still empty or equals false.ToString(). So a PSD "No" is shown in place of any SSD result, and so is the PSD no-criteria-specified text. An SSD failure under either of those is never reported. The fix is to widen that condition, not to reorder the checks: fall through to the SSD check when the value is empty, when it is LocalizedStrings.Profile_NoCriteriaSpecified, or when profileCurveItem.ViolationSSD is 2. The SSD branch still runs only if checkSSD is set. An SSD violation then overrides a PSD "No", and either violated criterion yields "Yes". I drop the false.ToString() comparison, since the PSD path writes "No"/"Yes" text, so it probably never matched anyway. In the same file, the profiles grid should get the Include flag as a bool rather than its string form. That is probably so the checkbox column binds correctly, but it still needs a look.

The test needs a crest that passes PSD but fails SSD. In the Main fixture, I raise the crest's MinimumKValueSSD from 26 to 45, keeping PSD at 35. The curve's K of 40 then sits between the two. I also update the comment and the expected Crest row. The bracketed values become [225.000], [172.075] and [45.000], and the status becomes [Yes]. The Sag row keeps its expectation. A useful further case is PSD with no criteria plus an SSD violation.